The Folders and Files setup dialogs in the installer editor are two near-identical copies of the same screen. Each has a list, Add/Edit/Remove/Move Up/Move Down and OK/Cancel, with the same handlers and the same hand-written layout. They differ only in the item type, the per-item dialog, the title, the list name and the column caption. Any fix or behaviour change has to be made twice and can drift between them. I want one shared implementation of that list-editing behaviour. Both dialogs should look and act exactly as they do now.

Right now InstFoldersDialog derives straight from XtraForm. It keeps its own List<InstFolder> copied from module.Folders and builds a TreeList with a single "Source folder" column plus seven buttons in InitializeComponent. It wires every click handler itself, and OK writes m_Folders.ToArray() back to the module. InstFilesDialog is the same code with InstFile, InstFileDialog, "Files - Setup", lstFiles and "Source file" swapped in. The only other difference is that its copy constructor also carries OdbcDsn. The duplication is the whole problem, and the edit rules are subtle enough that I don't want two copies of them. Add inserts after the focused node, or at the end when nothing is focused. Edit works on a copy so Cancel leaves the item untouched. Remove refocuses Math.Min(index, count - 1). Move swaps with a neighbour only when the target index is in range.

I'll pull the behaviour into an abstract generic form, InstItemsDialog<T> where T : new(). It owns the list, the layout and all the handlers. The parts that vary become small overrides: Edit(item) opens the type's own dialog and returns whether OK was pressed, Copy(old) makes the working copy, Source(item) gives the column text, and Apply(items) writes the array back to the module. The name, the window text, the list control's name and the column caption go to the base constructor as strings. That way the folders dialog keeps "InstFoldersDialog", "Folders - Setup", "lstFolders" and "Source folder", and nothing visible changes. The new() constraint replaces the explicit new InstFolder() in Add.

I considered keeping the XtraForm subclasses and only sharing a helper for the list logic. But the layout code is half the duplication and the handlers are bound to the controls, so a base form is the cleaner cut. A delegate-based dialog configured from outside would also work. Overrides keep each subclass a short, readable file, though, and they leave the existing constructor signatures alone. That matters because callers construct these dialogs with profileName, profileId, create and offlineFolder, which the dialog doesn't use today and still won't.

One ordering issue: the base constructor builds the form and calls FillList(0) before the subclass assigns m_Module. FillList probably calls Source for each item, so Source must not touch subclass fields. For folders it only reads folder.Source, which is fine. Apply does use m_Module, but it runs only on OK, long after construction. Copy must carry every field, here Source, Destination1, Destination2 and Error, or editing would silently drop data. The files version must keep OdbcDsn for the same reason.

The base class sits in CreateInstaller.Modules.InstallFiles, so the folders dialog needs a using for that namespace, and System.Collections.Generic is no longer needed there. InstFilesDialog gets the same treatment at the same time. Both have to compile against the new base, and the module/editor code that opens them should need no change because the public constructors stay the same.

A test should check that both dialogs still behave as before. Add with nothing focused appends. Add with a focused item inserts just after it. Edit followed by Cancel leaves the item unchanged, and Edit followed by OK replaces it at the same index. Removing the last item focuses the new last one, and removing the only item leaves an empty list. Move Up on the first item and Move Down on the last do nothing. Only OK changes module.Folders or module.Files. Cancel leaves it as it was.